The image downloader stalls. When an image has an empty URL, or its download fails to start, or a URL gives nothing back, every later image only queues and never downloads. Temporary images fetched by key also come back under a different id than the one the caller asked for, so listeners waiting for that key never hear about it. Downloads should keep moving, and temporary images should keep their key.

Today `StartDownloadingWebImageFromUrl` does nothing when `imageState.ImageDB.imageUrl` is empty, and it swallows any exception from the platform start. Either way the active download id stays set, so later requests only queue. I will return right after a successful `StartDownloadingWebImageFromUrlAbstract`. In every other case I call `RemoveImageFromImagesToBeDownload` with the image's id and then `StartDownloadingNextImageInStack`. Clearing the slot only in the catch would miss the empty-URL case, so the release goes after both. A request that does start but then fails, such as a missing file on the server, probably also has to release the slot in `StartWebImageDownloadFromUrl`. That method's error path still needs a look. The `imagesCacheDictionary` removal also needs a null guard.

Separately, `GetTemporaryImageFromUrlPath` builds `new SolvaNor.Image(imageUrl)` when no stored row exists. That new row does not carry the caller's key, so `AddNewImage` fires under some other id. I will assign `imageId = key` on that path.

The test should request a temporary image with an empty URL, then a missing image, then a valid temporary image under key 900002. It should assert that the `AddNewImage` handler sees 900002 within the timeout.